For Form 43 returns, the audit takes the credit for income tax paid to other states from whatever value is stored on the form. It never works it out from the states listed on Form 39NR. The figure can be stale, blank or wrong. The audit should compute the credit from that list, the same way it does for Form 39R, and keep the form field in step with it.

In the Form 43 branch, I compute the taxable income, the Idaho share (dblIncomeB over dblIncomeA, clamped to 0..1) and dblTax. I then read id_43otherstateinctax straight from the form and cap it at dblTax. The helper OtherStatesCredit already adds up, for each listed state with id_oth_st_del_ind "0", the smaller of that state's tax and the Idaho tax on its share of the income. Its summary only talks about Form 39R, but the schedule it reads is the same one Form 39NR fills. So the Form 43 path simply never uses it, and it trusts a field that may not match the states schedule.

Right after computing dblTax, I write the result of OtherStatesCredit(dblTax, dblIncomeB) into id_43otherstateinctax through XMLFormConnect.XMLQuery, formatted with Fmt. The existing Amount read and the Math.Min cap then stay as they are. I could pass the computed value straight into dblCredits instead. But writing it back keeps the form field the same as what the audit used, and anything that reads id_43 later probably expects that. The update has no where clause, so it assumes id_43 holds a single row, which I should check. I also update the doc comment to mention 39NR.

Tests should cover a Form 43 return with a 39NR states list that includes an excluded state (indicator not "0"). The stored value must be overwritten when it is stale, and the credit must still be capped at dblTax. They should also check dblIncomeA at zero, where the share is zero.